Syncing a field application to offline briefcases fails when one of its import types has no document type assigned. The sync should skip clearing permissions for those import types and still clear stale permissions for every import type that has one.

Right now the loop over `fieldApplication.GetImportTypes(Session)` yields a `ClearDocumentTypePermissionsAction` for every import type. It reads `impType.DocumentType.ID` without checking anything first. When an import type has no `DocumentType`, that access throws a null reference exception. Because the method is an iterator, the exception surfaces partway through enumeration and the whole sync for that field application stops. There is also nothing to clear for such an entry, since no document type means no document-type permissions. So the right fix is a null guard around the yield, not a fallback ID. I'm keeping the existing behaviour of clearing for types that are filtered out later, and I'm updating the comment to say it only covers import types that have a document type.

`ConvertFieldApplicationImportTypesToDisconnected` and the loop after it probably also touch `DocumentType`. They still need a look for the same null case. A test should build a field application with a mix of import types, with and without a document type. It should check that enumeration finishes and that one clear action is yielded per import type that has a document type.